The SBE entity serializer factory can only hand out a serializer if the caller passes the message header wrapper every time. Storage code that just needs a byte serializer per entity type has nothing simple to call. The factory should be built once with its header wrapper and serve both storage and the market-data client.

The factory already exposes SerializerStrategies and a CreateSerializer<T> that takes an ISbeMessageHeaderWrapper and a Type and returns the concrete entity serializer. MarketDataClient is about to construct the factory with its header wrapper, and the storage classes (trade, depth, candle, big-trade, entity pool) now take an IByteSerializer<T> in their constructors. So I want the factory to use its stored headerWrapper by default. I'll add short overloads: one taking no arguments and one taking only a Type, both returning IByteSerializer<T>. A third overload takes only a header wrapper and returns IDirectBufferSerializer<T>. Every overload forwards to the existing two-argument method, so the construction logic stays in one place.

The IDirectBufferSerializerFactory member with the header wrapper and Type probably declares IDirectBufferSerializer<T> as its return type, while the existing public method returns the concrete type. So I'll satisfy the interface with an explicit implementation that forwards to that method, and leave the public signature alone. All overloads keep the T : IEntity constraint. When a Type is passed it may differ from T, for example IEntity with a concrete runtime type, so I keep that path. A test should write trades, depth and candles, reopen a fresh provider on the same folder, and check that the values come back unchanged.